At startup, InitGlobalSettings sets up the Muse manager last, after the application object and the heavy-resource managers already exist. Anything created along the way that touches Muses may find the manager missing. The Muse folder and registry should be ready before any of that is built.

Today InitGlobalSettings does three things in order. It gets or creates the RentaZoApp instance. It then sets up HrLifecycleManager with the TM, TB, Corpus and Muse types. Only after that does it call MuseManager.InitInstance with AppPreferences.Instance.MusePath. The old comment says "set before its first use", but nothing in this order guarantees it. Creating the app object, or setting up the lifecycle manager for the Muse type, probably reaches the Muse manager before it exists. I plan to move the MuseManager.InitInstance call to the very top of the method, ahead of the IsInstanceSet branch, and rewrite the comment so it states why it has to run there.

The call depends only on AppPreferences, so running it earlier does no harm. I still need to check that AppPreferences.Instance is readable at the start of InitGlobalSettings and does not itself depend on the app object. I also need to check whether MuseManager.InitInstance copes with being called twice, because InitGlobalSettings may run again when an app instance is already set. Nothing else changes. A test should confirm that after InitGlobalSettings the Muse manager is initialized with MusePath before the app constructor or the heavy-resource manager first asks for it.